In the Cost module's man-hour library, a user can add a work place, open its UPH grid, type a rate in one column and clear another cell before saving. The cleared rate needs to end up stored as 0 for that plant, and the save should still report "저장 완료". Right now nothing covers this path (J-111), so a regression could slip through unnoticed, with a blank cell saved wrongly or the save failing. We want this behaviour pinned down by an automated check that also leaves the shared harness store as it found it.

The library form, ManHourLibraries, holds places in gridControlWorkTable and their rates in gridControlUPH. New places come from WorkTableAddForm, and a context menu drives the UPH row handling. On barButtonItem_Save the rows are written into ManHourUphDataPool entries in HarnessAppSettings.ManHourManagerDB, and each entry's UPHinfoMap carries fields such as CrimpNormalDuplex and CrimpNormalDuplexMs. A grid cell set to DBNull.Value has to become a numeric field. The requirement is that it becomes 0, and that the save still reports success. I don't want to guess at the conversion code. I'd rather drive the real UI path and check what actually gets stored.

I'm adding the test beside the other tray tests and using their helpers: HarnessStore.InWindow, Open, Field, When, Invoke. I create "Plant 2" through the add form. Before InitControls I have to point the private CurrGridControl at the place grid, so that the first context-menu item acts on places. Then I set column "2" to 50 and column "3" to DBNull on the last UPH row. I'm probably right that those column names map to CrimpNormalDuplex and its Ms partner, but I'll check that mapping against the grid setup. I capture the notice through Library.LibraryTool.WhenNoticed before clicking save, and assert it reads "저장 완료". Then I assert the stored pair (50, 0). Asserting both values keeps the test from passing when the whole row simply failed to save.

The store is shared between tests, and the other J-111 test probably assumes its plant is the library's only one. So the finally block deletes every "Plant 2" pool by Id and closes the form, even when an assertion fails. A new using for WiringSystem.Presentor.Management brings in the form types. The production code itself isn't part of this work.